The mount-application tests cover only a path that does not exist. They never check what happens when a file has a .vhdx name but is not a real disk image. That case should fail cleanly with "could not be mounted" for both the user and the broker caller, and it should leave nothing attached.

Right now the test mounts a real image, checks that a missing .vhdx returns "could not be mounted", and then checks that a broker request without start details is rejected. Nothing covers a file that exists and carries the right extension but holds no image, such as plain text. In that case the mount attempt could fail partway, or report its failure in a different way. That path probably needs its own check, and it should be run through both the User and Broker senders, since the two callers may take different routes into the mount code.

I'll write a small text file with a .vhdx name into StateFolder. I'll assert that both callers get the same "could not be mounted" message. Then I'll query Get-DiskImage through RunScript and assert that Attached is false, so the test proves no half-mounted image is left behind. Whether the service itself needs a fix to pass still needs a look.